The band does not record whether its last added row came from the grid's own add-new, so callers cannot tell when that row should get the add-row look. Other code also needs to read the band's synchronized row-height version and whether row height is dirty. It also needs the indent of group-by rows at any nesting depth.

The band already remembers its last added row through InternalSetLastAddedRow. It does not record how that row was created, and only a row created by the grid's add-new should be drawn as an add-row. I am adding an internal field, lastAddedRowAddedThroughGrid. The rows collection's add-new path will set it right after it marks the new row as the current add row and calls InternalSetLastAddedRow. That path still needs a second look, and so does any place that should clear the flag. As it stands the flag probably stays true until something resets it, even if a later row is added another way.

The band also holds synchronizedRowHeightVersion and isRowHeightDirty in private fields. I am exposing them as read-only internal properties, not making the fields wider, so the band alone can still change them. For the group-by indent, CalcGroupByRowIndent climbs ParentRow from the rows collection while each parent is an UltraGridGroupByRow. It multiplies that count by IndentationGroupByRowResolved. A top-level collection with no parent row gives zero. Tests should check nesting at zero, one and two levels, and that add-new sets the flag.